The chest monster can't be fought properly. Once it wakes and runs ahead of the hero, his weapons should be able to hurt it. Until it dies, drops its rewards and grants its gem. Right now that doesn't reliably happen, so the encounter and its reward break.

In ChestMonsterControl, setColliders enables or disables colliders through curManager.GetComponentsInChildren<Collider>(true). That walks the hierarchy of the ChestMonsterLogicManager passed to Init, not the monster's own object. Unless the monster's colliders happen to sit under the manager, toggling them probably never reaches the monster's hitboxes, so attacks can't land. It may also flip colliders that belong to something else. I want to confirm where the monster sits in the hierarchy, but the intent is clearly "this monster's colliders".

The fix is to call GetComponentsInChildren<Collider>(true) on the control itself. I keep includeInactive true so colliders on currently inactive children are still switched. I could instead go through the manager to find the monster, but that keeps a needless dependency. With the fix, curManager has no other use, so I drop the field. I keep Init's parameter because callers still pass the manager.

A test should run a chest encounter from end to end. The chest waits ahead until the hero is within range, then wakes and runs. Repeated taps should kill it, add exactly one gem and leave DropItemAnim objects behind.